The agents log through one shared logging call, but the level names passed to it are inconsistent. Some places use an error level spelled one way, others use different spellings or casings, and some use entirely different names such as high or detailed. In the Exchange contacts collector, every failure path passes a bare error level. I want every collector to use the same agreed set of level names, so the code builds against one logging definition and error messages from all agents are filed under the same error level. Message texts and control flow should stay exactly as they are.

The contacts collector in the Exchange agents namespace logs failures in three places. The first is `CollectContacts`. It refreshes a folder and catches `AsyncOperationFailedException`, `WebException`, `SocketException` and a general `Exception`. Each handler logs and returns. The second is the subfolder search, where the same three specific exceptions are logged and processing continues with the folder's own contacts. The third is contact retrieval, which logs an error when the entry-id byte array is not 21 bytes long, and logs and returns on the same three network-style exceptions. Every one of these calls passes `LogLevels.Error`.

The problem is not in this file alone. Across the agents the level argument is spelled in many ways: `logError`, `logERROR`, `Error`, `logWARN`, `logINFO`, `high`, `detailed`, and in one place a fully qualified `PelriRia.Reports.Agents.Shared.LogLevels`. The logging definition is being settled on one naming scheme: `LogError` for errors, `LogNormal` for ordinary progress, `LogFull` for detail. It is referenced as `PelriRia.Reports.Agents.LogLevels` where a qualified name is used. Any call site still using an old member name will probably stop compiling, so this file has to move to `LogLevels.LogError` together with the others.

I considered keeping the old names as aliases on the enum so that untouched files keep compiling. The other call sites are being rewritten in the same pass, though, and aliases would keep the mixed spellings alive indefinitely. A mechanical rename at each call site is simpler and leaves exactly one way to say "error". In this file every level is an error, so there is no judgement about which new level to map onto. That judgement does arise elsewhere, where warnings become `LogError`, info becomes `LogNormal`, and detailed becomes `LogFull`.

I deliberately leave everything else alone. The message texts keep their existing quirks: the misspelled "MailboxContactsCololector" prefix, the "WebDavContactsCollector" prefix in the general handler, and the "[1]" suffix on the retrieval errors. Someone may be grepping logs for these exact strings. The `return` statements, the order of the catch blocks, and the rule that a failed subfolder search still processes the current folder all stay as they are. The 21-byte check still only logs, even though, according to the nearby comment, `OnNewRow` was already called for that contact. Changing that is a separate concern from the level rename.

The edit itself is eleven call sites, and I need to catch them all; a search for `LogLevels.Error` in the file should turn up nothing afterwards. Beyond this file, other agents still need a look for any remaining old spellings, for example any leftover `Shared.LogLevels` qualifications. The logging enum definition itself also needs checking so that `LogError`, `LogNormal` and `LogFull` exist under the namespace the call sites now use.

For verification, the main check is that the solution builds with no references to the old level names. A useful test would drive the collector with a folder refresh that throws `WebException` or `SocketException`, and with a contact whose entry id is not 21 bytes. It should assert that the logger receives `LogLevels.LogError` with the unchanged message text, and that the method returns without throwing. A similar case should cover the subfolder-search failure, asserting that the current folder's contacts are still processed after the error is logged.